When the Shtrih-protocol emulation closes a receipt (command 0x85), the receipt is not laid out on the physical printer. When an open receipt is cancelled (0x88), the printout carries no mark at all. A closed receipt should print its items, the total, the cash payment, the fiscal sign and the FP mark, in that order, followed by the header of the next receipt (BIN/IIN). A cancelled receipt should print the localized "cancelled" text in upper case, centred in asterisks across the line. Sending items alone must still print nothing.

Today `CancelReceipt` only calls `_transaction.Cancel()`. Nothing outside the Shtrih layer learns that a receipt was voided, so the print side cannot react. I plan to add a `ReceiptCancelled` event. It is raised only if `_transaction.IsOpen` was true before the cancel, so cancelling when nothing is open prints no spurious mark. An event keeps the command handler free of printing concerns and lets the print module subscribe. The print module also has to produce the full receipt layout when 0x85 succeeds, and I still need to wire that to the close path.

The layout depends on how many characters fit on a line, and the font-metrics lookup is wrong. FontMetrics stores the character width in `VerticalSize` and the height in `CharWidth`. The current code passes `CharWidth` as the width, so the column count is computed from the glyph height. I will swap the two arguments. If the metrics object already is the layout type (`vufrwy`, an unclear name), I will use it directly instead of rebuilding it. The fallback of 432, 12, 24 stays. Probably that is where the 36-column width in the test comes from.

The test should open a receipt, register "Bread" and check that nothing prints yet. Then it closes the receipt and checks that the reply starts with 0x85, 0, 0x1E. It should check the relative order of the item, TOTAL, CASH, FiscalSign and FP lines, and that a BIN or IIN line follows FP. A second receipt with "Tea" is then cancelled. The test expects exactly one printed line: `CheckCanceled` upper-cased and padded with asterisks to 36 characters. When the padding is odd, the extra asterisk goes on the right.